The database tests only exercise the SQLite helper in isolation. They open a throwaway database, insert a hand-built project and take with a made-up hash, and read them back. Nothing checks what actually lands in projects.db when a user opens the demo project from the start dashboard. A separate test elsewhere checks part of that, but only the project GUID and the hash. I want one database test that opens the demo project the real way and checks several things. The take must be recorded under its file's name and full path, with the SHA1 of that file. An unknown project path must find nothing. The take must be found again by its file path. Its regions must still round-trip.

Right now `DatabaseTests` creates its own `SQLiteHelper` with a random file name and builds a `Solution` and `ProjectFile` by hand. It inserts a `RecInfo` with a literal basename and path and a three-byte hash, and asserts that what it wrote comes back. That proves the helper can store and return rows. It says nothing about whether opening a project records the right things. Meanwhile `OpeningAProjectFillsTheDatabaseWithItsTakes` in `ProjectJobsTests` does go through the dashboard. It checks the project GUID against `StudioStart.currentProjectFile` and the stored hash against the demo take's bytes. It never checks the take's basename or fullpath, the miss case, or lookup by file. The two tests each cover half of the story.

I'd rather have one test in `DatabaseTests` that starts from the real flow. It calls `ProjectJobsTests.Start()`, clicks the first recent row's Open button, waits two frames, and then picks up the live helper through `Resources.FindObjectsOfTypeAll<SQLiteHelper>().Last()`. On that database it checks five things:
- The demo path maps to the current project's GUID.
- The demo path with "-other" appended maps to `Guid.Empty`.
- The single take has basename "demo-take" and fullpath equal to the scene-1 file.
- `ReadRecordingHash` matches SHA1 of the file's bytes.
- `ReadRecordingGuid(file)` returns the take's GUID.

After that, the region insert, update, read and delete sequence runs against that real take's GUID instead of a fabricated one. I keep the older isolated version out of the picture rather than keeping both. It mostly restates what the integration path now covers with real data.

This moves the old test out of `ProjectJobsTests`, so I delete it there. `Demo` has to become `internal` so `DatabaseTests` can build the paths. `Start` and `Console` are called from outside too, so I need to confirm they are already reachable from another class. The old test here called `ReadRecordings` with one argument and `ReadRecordingGuid(null, hash)`. The new one uses `ReadRecordings(guid, demo)` and `ReadRecordingGuid(file)`. I have to check that those overloads exist on the helper as I'm calling them before relying on them.

There are some edges to watch. The test uses `.Last()` to find the helper, which assumes the most recently created instance is the one the opened project uses. That is how the moved test already worked, but it's worth remembering if more helpers appear. The try/finally `Close()` goes away, since the database now belongs to the running studio rather than to the test. Any cleanup probably belongs to whatever `Start` sets up, which needs a look. The region rows I insert are deleted at the end. If an assertion fails midway, a "jump" region may be left on the demo take, so I should check whether later tests start from a fresh database.

The test should pin down that the take is named by its file: basename without extension, fullpath as the absolute path under scene-1. It should also pin down that the hash is computed from the file's contents, and that the path lookup distinguishes a near-miss path. The comment above the test should say this in plain words, so the test's intent survives without reading `ProjectJobsTests`.